The plugin code carries needless verbosity in several places. It spells out generic type arguments on ToDictionary calls, pre-declares and initialises out variables, keeps single-use temporaries, nulls locals right before they go out of scope, and uses redundant casts. The aim is a cleanup that keeps behaviour exactly as it is now.

In this constructor, _supportedDiagnostics and _mainDiagList are built with ToDictionary<DIAGNOSTIC_INFO, string, DIAGNOSTIC_INFO>(x => x.DiagTestKey, x => x). The element selector is the identity, and all three type arguments can be inferred. The single-selector overload, keyed on DiagTestKey, gives the same dictionary. It keeps the same failure behaviour noted in the comment: it throws on a duplicate key and throws on a null key. So the comment stays accurate, and nothing about lookups changes. I only need to check that both fields are still typed as dictionaries of string to DIAGNOSTIC_INFO, so inference lands on the same types.

The same sweep touches other plugin files. In the rotation code, GetAutoRotationState switches to inline out variables, with no dummy initial value that the call overwrites anyway. In VideoAdapterDiagnostic, single-use tuples are inlined, and the int? wrapper and the cast on GetDiagnosticType are dropped. Dead null assignments to locals are removed. Existing tests over diagnostic lookup and progress reporting should pass unchanged. A test worth keeping is one that builds the dictionaries from a list with a duplicate key and asserts that it still throws.